On Mono, right-clicking a selected cell in a table layout breaks the designer's context menu. When it opens, the code enables or disables the insert-row and insert-column entries according to whether the selection is rectangular. It looks those entries up by name with a recursive search through the menu, and on Mono that search does not reach them. The lookup returns nothing, indexing into the empty result throws, and the insert commands cannot be used. Under Mono the menu should open normally and enable or disable these entries just as it does on .NET.

The handler sets the context code to "FOR_TABLE_LAYOUT" and checks IsSelectRangeInNonSelectedCell. It then toggles _toolMenuItemCellMerge and four insert items: _toolMenuItemlAddUpRow, _toolMenuItemlAddDownRow, _toolMenuItemlAddLeftColumn and _toolMenuItemlAddRightColumn. The merge item is found with Items.Find(name, false), because it sits at the top level. The four insert items are found with Items.Find(name, true) and then indexed with [0]. They live in the drop-down of the "_toolMenuItemlAdd" item, not at the top level. On Mono, Find with searchAllChildren set to true only descends into a drop-down under an item whose own name matches the key. None of the insert keys match "_toolMenuItemlAdd", so the search returns an empty array and [0] throws.

I want lookups that do not depend on that Mono behaviour. I could write my own recursive walk over every ToolStripMenuItem, but that adds a helper to fix one place. I could also keep references to the items on PageDesignRef, but I can't tell yet whether PageDesignRef exposes them, and that would need a look. The simplest route fits the layout the existing code already relies on. I find "_toolMenuItemlAdd" at the top level with a non-recursive Find, cast it to ToolStripMenuItem, keep its DropDownItems in a local variable, and run non-recursive Finds on that collection for the four items. This works the same way on .NET and Mono.

The lookup happens once, before the if/else, so both branches share the collection. Like the existing code, it assumes the item exists and is a ToolStripMenuItem. A missing or renamed item would still throw, but no worse than today. I'll add a short comment saying why the lookup is done this way, so that nobody "simplifies" it back to a recursive search. Other places in the project that call Find with true on nested menu items probably have the same problem, and they still need a look.

A designer UI test should build a table and invoke each of these entries through the context menu, especially _toolMenuItemlAddDownRow. It should check that the row count goes up and the table height grows. That proves the menu opens without throwing and that the insert items are reachable and enabled for a rectangular selection. Merge, split, delete and border actions on the same table give broader coverage of the same menu.